In several kill-count missions, the step logic only reacts when the number of living enemies exactly equals the next kill target. If two or more enemies go down between frames, the count skips past the target and the check never matches again. Held-back enemies are then never released, and the mission never reaches its win, refill or next-wave branch, so the player is stuck. The missions should keep working however many enemies die at once: release the next held enemy, refill, or finish as appropriate. The same behaviour is wanted in every scenario that follows this pattern.

Each of these scenarios keeps `_enemyNextKillCount` as the live-enemy count that means "one more kill happened." Every frame the step function compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount`. On a match it does one of two things. If nobody is left, it finishes or refills via `CreateEnemy`; in Scenario166's Step1, the branch instead tests whether `_killCount` has reached zero and then moves on to Step1_1. Otherwise it decrements the target and frees `enemys[0]` (the last entry in Scenario171) with `SetIntervalPreservation(false)` and `EnableLauncher(true)`. The design assumes kills arrive one per frame. An area hit or a collision can take out two enemies at once, and then the equality is never true again.

I'll loosen the test to `lifeEnemyCount <= _enemyNextKillCount`. On a match I'll set the target to `lifeEnemyCount - 1` instead of decrementing it, so the target always resynchronises to the real count. I considered catching up step by step, decrementing and releasing once per missed kill. That would free several held enemies in one frame, and these missions are built to hand out one active enemy at a time. Re-deriving the target from the live count releases exactly one enemy per firing, and the next kill triggers the next release as before.

Scenario167 currently decides the mission is won by testing `_enemyNextKillCount == 0`. With the relaxed check, the live count can hit zero while the target is still above zero, so that branch would never run. I'll test `lifeEnemyCount == 0` there instead, which is what the other scenarios already do. Scenario152 has the same issue in its refill branch, so it needs the same change. `enemys[0]` is only read in the else branch, after the zero test, so at least one enemy exists whenever it is indexed. In Scenario165, the zero-enemy branch leaves the target untouched, so the looser check keeps starting `CreateEnemy` every frame until the coroutine resets the target. The equality check behaved the same way, but it still deserves a look. In Scenario166's Step1, only the comparison changes; the rest of that branch keeps its current logic.

This pattern is repeated across many mission scripts, including Scenario12, 95, 105, 145, 152, 171 and 179. Each one needs the same two edits. Scenario105 uses an early return, so its guard becomes `lifeEnemyCount > _enemyNextKillCount`. Comments that say the check fires "at most once per kill" or "relies on no more than one enemy dying" should be reworded. Any other scenario using the equality test still needs to be checked.

A test should start a wave of several enemies and kill two in the same frame. It should check that the branch fires once, one held enemy is released, and the target becomes the live count minus one. A following single kill should fire it again. Killing every remaining enemy at once should go straight to the win, refill or next-wave path. A frame with no kills must not fire the check.